The code names the SQL Server Compact provider in many ways: SqlCe35, SqlServerCe, SqlServerCE, SqlCe, Sdf, SqlCE4, SqlServerCompact. Another provider is called both SqlLite and SQLite, and the OleDb source is also called Jet. One name per provider is wanted, so every provider check and switch refers to the same value and the code builds and reads consistently.

Both GetDBConnection overloads start by setting the out parameter type to DataProviderType.SqlCe35. If the file exists, DBFactory.GetDataProviderType then sets the real type. The comment in the first overload also says SqlCe35 is reported when the file is missing. Other places compare against SqlServerCe, SqlServerCE, SqlCe, SqlServerCompact, Sdf, SqlServerCe35 or SqlCE4 for the same provider. The SQLite provider also appears as SqlLite, and one OleDb check uses Jet. With this many names, a check can probably miss the provider it is meant to catch, and compilation depends on every alias existing.

I'm moving everything to one name per provider: SQLCE for Compact, SQLite, and OleDb. That means changing this file's default, the comment in the first overload, and every switch and comparison elsewhere, including the Autoloader's own DataProviderType. Keeping the aliases as duplicate enum values looks easier, but it would leave the confusion in place. Nothing about behaviour changes: a missing file still returns null with SQLCE as the type, so callers must still check for null. A test should pin down that a missing file gives a null connection with type SQLCE. It should also check that an existing Compact file is detected as SQLCE, so the TOP-syntax and parameter-type branches are taken.